Several failures in the signing client are hidden or misreported. When a field fails to sign, the user sees an error, but the field is still treated as saved. A proxy port above 32767 cannot be used. If reading a PDF's signature fields fails in the background, the user is not told clearly. A configured signature font is replaced by the system's Arial every time. A field that failed to sign should stay unsaved, so it can be retried and is not reported as done. Read errors should be logged and shown to the user, and any valid proxy port and a configured font should be honoured.

Today SignField is void and swallows every failure. It catches the IOException and the general exception, including the one it throws itself when sigok is false. It shows a message box, logs the error and returns as if nothing happened. Its callers cannot tell the difference. The background sign worker sets e.Result = arg unconditionally. The batch path removes the field from unSaveSigCollection before it even calls SignField. The selected-node path removes the field right after. So a failed field ends up counted as saved.

The fix I want is for SignField to return a bool: true after the success log, false after either catch block. That keeps the existing user-facing behaviour, where the message box and log stay inside SignField, and it lets each caller decide. I could let the exception escape instead. But that would mean new try/catch blocks in three callers and would duplicate the message text, and the comment already says no failure is meant to leave SignField. In the worker I only set e.Result when signing succeeds, and I update the comment there. In both tree-view loops I remove the field from unSaveSigCollection only on true. In the first loop that means moving the removal after the call. The worker now leaves e.Result null on failure. Whatever runs on completion probably marks the field as saved and reopens the file, so I still need to check that it copes with a null result and doesn't cast and dereference it.

The read-completion handler has its own problem. It reads e.Result directly, and BackgroundWorker rethrows the DoWork exception on that access. I'll check e.Error first, log it, and show the ERROR_fileLoad message. Then I'll take the result only when there is no error. A null collection already takes the existing "no fields" path, because the handler tests sigCollection for null, so the tree simply stays empty after the loading label hides.

The proxy port uses Convert.ToInt16, so anything from 32768 upward overflows even though it is a legitimate port. Convert.ToInt32 covers the whole port range. I'll reword the comment: the remaining failure is a non-numeric value, which still propagates to the constructor and is only logged there. I should confirm that ProxyPort on the client accepts an int. I'm not adding range validation here.

For the font, SignField always overwrites signer.Font with windir\Fonts\ARIAL.TTF. Setting it only when signer.Font is null lets a font set earlier, presumably from configuration, survive. In the batch paths the same signer is probably reused across fields. After the first call the font is no longer null, but it holds the same Arial path, so the result doesn't change. I still need to confirm where a configured font is assigned, and that an empty string isn't used to mean "unset", since only null falls back.

Tests should cover four things. A forced signing failure, with sigok false or an IOException, must leave the field in unSaveSigCollection on both the batch and selected paths, and the worker must produce no result. A successful signing must still remove the field. A DoWork exception during reading must log, show the message, and leave an empty tree without throwing. A port such as 40000 must be accepted while a non-numeric one is only logged. And a preset signer.Font must not be overwritten.